The coin and token counters show a stale balance when they are hidden while the balance changes and then shown again. They should show the current balance as soon as they reappear, because players otherwise see wrong totals after returning to a screen.

Right now CoinDisplayLabel writes the balance once in Awake. After that it relies on CoinWallet.coinsChangedEvent, which it subscribes to in OnEnable and probably unsubscribes from in OnDisable. While the label's parent is inactive, any change to the coins goes unheard. Re-enabling only resubscribes, so the label keeps the old number until the next change happens. TokenDisplayLabel has the same pattern with TokenWallet.tokensChangedEvent.

The fix is to read PlayerGameData.activeInstance.coinWallet.coins in OnEnable right after the resubscribe. I could instead stay subscribed while disabled, but that updates hidden objects and leaks handlers if a label is destroyed while inactive. Refreshing on enable is simpler. The call in Awake stays, so the first enable writes the same value a second time, which is harmless. I need to update the Awake comment and make the same change in TokenDisplayLabel. The test should hide both counters' parents, add coins and grant a random token amount, show the counters again, and check that each label's text matches the new balance.